The project's scripts still depend on UnityScript and Boo runtime helpers for ordinary operations like array length and string concatenation. We want these scripts to rely only on standard C# and UnityEngine so they build without those legacy runtime libraries.

In blackholelife, when Totallife is 45 or more, the shake offset comes from this.shake at a random index. The upper bound of that index is read through UnityScript.Lang.Extensions.get_length(this.shake). That is the only reason this spot needs the UnityScript assembly. Other scripts have the same kind of dependency, such as Boo's RuntimeServices.op_Addition in UNLCKMNGR and unused using directives in bullet and PlayerKillZone. So the work is a sweep across the project, not just this one file.

For a managed array, this.shake.Length gives the same count as get_length. Random.Range with integer arguments excludes the upper bound, so the index stays in range as before, and an empty shake array would fail either way. I use Length instead of a wrapper or a LINQ Count because it is the plain, cheapest form. After the sweep, the project should compile with the UnityScript and Boo references removed. Other files may still reference these libraries and need a look. A check should confirm that the shake position still comes from elements of shake.